In this custom text control, the text drawn in the box does not line up with the scrollable text panel. Its offsets and height come from the control's padding, the text padding and the button size, and these can differ from the panel. The drawn text should match the panel's area exactly, so wrapping and scroll height agree.

Right now rtTxtR is built by hand from the control's ClientRectangle. It offsets by Padding.Left plus TextPadding.Left, and by Padding.Top plus 1 plus TextPadding.Top. From the height it subtracts ButtonSize.Height and all the vertical padding, and from the width it subtracts the horizontal padding. That repeats, and probably drifts from, whatever layout m_TextPanel actually gets. The result is an origin that is offset inside the panel and a size that need not equal the panel's. The comment below expects the rectangle to match the scroll height. With a separately computed box that only holds if both sums agree, including the stray +1 on top.

I am going to take the rectangle directly from m_TextPanel, at 0,0 with the panel's Width and Height. This drops the duplicated arithmetic entirely; adjusting the old formula would keep two sources of truth. The drawing is probably done in the panel's own coordinates, since the origin is 0,0, but that still needs a check. The tall-text growth described in the comment should still apply afterward. A test should pin down that the text rectangle equals the panel's size, and that the wrapped height matches the scroll height when the text overflows.